In town, touching another player's character does nothing in the headless harness, so the player-profile path cannot be exercised. The wanted behaviour is this: when another player walks somewhere in the square, for example to an NPC through the content shortcut, a touch on that player's character where it now stands shows its profile, with the name in the top menu. A touch on one's own character shows nothing. This matters because the profile popup is how players reach friend, duel and invite actions.

Right now the harness's `press <path>` only sends OnPress true and then false to a UI object. It has no idea of a screen position. A touch on a character, though, is resolved by the town's m_vUserRaycastCtrl, which looks at what the 3D camera sees under the touch point. So there is no way to say "press where that character is." In PlayerSetup the touch layer also lacks a collider and an event trigger wired to OnRelease, and m_vCamera3D has no real Camera child and no set angle or distance. I therefore expect a raycast to hit nothing today.

I plan to add an optional second argument, a 3D path, to `press`. Before notifying, the harness sets Input.mousePosition to Camera.main.WorldToScreenPoint of that object. This keeps the command generic and avoids a test-only hook into TM_SquareUI. In PlayerSetup I give the raycast control a BoxCollider2D and a UIEventTrigger whose onRelease calls its OnRelease. I tilt the 3D camera 30° down at distance 12 and give its "camera" child an actual Camera, so the characters are really visible. I also update the usage text.

The test should pin down several things. The other player's position is the one seen after it has moved, so I wait until its character is near a_vSceneUNITs[5] before pressing. A press on one's own char_berserker(Clone) leaves m_vUserNameLabel empty. A press on the second clone, "#2", shows "TcB". Whether Camera.main resolves to the town's 3D camera, and whether the "#2" indexing picks the other player, still needs a check in the project.